The updater always contacts the official server: the address for the version check and for the executable download is fixed in the code. That makes it impossible to try an update against a test or local server, or to point an installation at a mirror, without rebuilding. I want to be able to choose the update server through an environment variable, with the official server still used when nothing is set, so normal users see no difference.

Right now MettreAJour builds two full URLs by hand. It calls ClientHttp.GetStringAsync on the version.txt address and then ClientHttp.GetAsync on the IxteTia.exe address. Both carry the same official base path written out twice. The problem is only that this base cannot be changed without a rebuild. The two requests themselves are fine, and so is the rest of the flow: trimming and parsing the version, writing to the ".nouveau" file, checking the announced length.

I'll read the base once into a module-level ReadOnly field next to ClientHttp. I'll take it from IXTETIA_SERVEUR and fall back to the official address through If(…, …). Then both calls append "version.txt" and "IxteTia.exe" to it. I'm reading the variable once at module initialisation rather than on every update. That keeps the value stable for the life of the process and matches how ClientHttp is already held. I'm not adding a settings file or a command-line option, because an environment variable is enough for testing and mirrors.

The concatenation assumes the value ends with a slash. If someone sets it without one, the file name gets glued onto the last path segment, so this needs documenting or normalising. The two-argument If only falls back on Nothing. An empty string set in the variable would be kept and give relative, invalid URLs. Given the Authenticode verification that follows, a test should cover three cases. With the variable unset, the requests should go to the official server. With it set to a local server, both requests should go there. And an invalid or unreachable base should fail cleanly, without replacing the executable.